Local variable and field names in the admin project controller don't describe what they hold. A list of team rows is called listPermission. A single leader row is also called listPermission. A query of comment permissions is called members. The count of projects being compared is called MAX_Result, as if it were a fixed limit. Lambda parameters like x1 and listpermission add to the confusion. I want these renamed so each name says what the value is. Behaviour must not change, and the Manager-area controllers need the same cleanup.

In the admin controller, ListTeamMembers loads all team members into a variable named listPermission. It maps each row through a lambda whose parameter is listpermission, and the result goes into listProject. None of that data is a permission or a project list. It is team rows turned into TeamMembersModel items. Both ChangeLeader actions reuse the name listPermission for the single result of SP_GET_LEADER_OF_PROJECT, which is the current leader. The POST action later passes listPermission.USER_ID to SP_UPDATE_TEAM_ROLE_BY_PROJECT_ID_CHANGE_MEMBER, and under that name it is hard to tell that this step demotes the old leader. Elsewhere, the code that deletes rows from PERMISSION_OF_COMMENTs holds them in a variable called members.

The most misleading name is the field MAX_Result. It starts at 10, but the duplication check overwrites it with projectToCheck.Count() before use. It then sizes three arrays and is passed to proManagement.Check. So it is really the number of projects compared in this run, not a maximum. I'll rename it comparedProjectCount and keep it as a field with the same initializer, so nothing else about the class changes. In the same method, checkedArray goes to ViewBag.Content. What it holds after Check runs is probably the names of the compared projects, so I'll call it projectNames. I should confirm that against Check's implementation before settling on the name. percentArray and databaseResult already read clearly enough.

ShowDuplicationResult stores SP_GET_DUPLICATION_RESULT_BY_PROJECT_ID in interestingFields and maps with x1. These become duplicationResults and result. The new names are plural for collections and singular for single rows and lambda parameters. That choice lets a reader tell a row from a set without looking up the type.

An alternative would be to make MAX_Result a local in the duplication method, since that is where it is assigned. I'd rather not change scope or structure in a rename pass. Another action might read the field, and moving it would be a behavioural change. That is worth checking separately. All the stored procedures, ViewBag keys and model property names stay as they are. Views bind to ViewBag.Content, ViewBag.Percent, ViewBag.Duplicate and the model properties, so renaming those would break the pages.

The same pattern exists in the Manager area. Its project controller has an int MAX_Result field, PROJECT objects named user, and a query variable ki with a comment-loop variable kqss. The mentor controller has result1, result2 and result3, a second USER variable named use, and a lambda parameter called listProject2. I'll rename those consistently to comparedProjectCount, project, detail, row, comment, pendingProjects, mentorOneFaculties, mentorTwoFaculties, currentUser and mentor. The "SỬ DỤNG SWEET ALERT" wording in a region label no longer means much, so I'll trim it.

Since these are pure renames, the compiler is the main check. Any missed reference fails to build. Each occurrence in a method has to change together, for example leader.FULL_NAME and leader.USER_ID in the POST ChangeLeader. A test should confirm that ListTeamMembers still maps FULL_NAME, PROJECT_ID and TEAM_MEMBER into the model, with null members shown as "Empty". It should also confirm that ChangeLeader still calls the role-change procedure with the previous leader's USER_ID, and that the duplication view gets arrays whose length equals the number of comparable projects.